The MainForm code that checks the attached databases and fetches updates no longer fits the rest of the project. The suga file download, the server-admin version check and the OKNetAdmin setup download still go through the old WebClientRef helper. Elsewhere in MainForm, update access already goes through a single HtmlUpdate object that is disposed when the form closes. The attached-database check also expects a list type that probably no longer matches what GetAttachedOKDBNames returns. These spots should be brought in line so the form builds and all update downloads share one update path.

Right now this part of MainForm does two things. It asks GetAttachedOKDBNames(mainServer) for the attached OK databases and holds the result as a Collection(Of String). It compares that count against the number of values in OKChartDatabaseNames and returns 0 when there are fewer. It then calls WebClientRef.DownloadFile for sugaFiles.zip, in two places, and for OKNetAdminSetup.exe, and WebClientRef.GetVersion for OKNetAdminVersion.txt.

Other MainForm partials now reach the update object through a HtmlUpdate property, backed by _htmlUpdate. That field is disposed in FormClosing, and the download progress and completion handlers are removed there too. Leaving these calls on WebClientRef would keep a second update path alive that the closing code never cleans up. So I switch each call to HtmlUpdate.DownloadFile or HtmlUpdate.GetVersion and keep the same file names and local target paths.

GetAttachedOKDBNames probably returns a StringCollection now, so I declare mainOKDBList as a StringCollection. Only .Count is used right here, so the comparison against enums.Length works the same way. I still need to check whether later code in this method relies on Collection(Of String) members such as Contains, and confirm that the StringCollection equivalents act the same.

The surrounding logic stays as it is. The File.Exists check after each download, the unzip into a temp folder, and the handling of a Nothing or empty version string are all unchanged. I should make sure the HtmlUpdate property creates its object lazily. Otherwise the first call from this path, before anything else has used it, could hit Nothing.

A test should check three things. Each download lands at downLoadSugaZipName or downLoadOKAdminSetupFile through the shared object. An empty version string takes the existing early branch. A server with fewer attached databases than enum values still returns 0.